Sharing an event from the event screen fails to compile. The call passes only the view model and a title, but RaiseDialogAsync also needs an item argument, so the sharing flow can't be built. Callers with no item should be able to open the share dialog without one.

Right now RaiseDialogAsync(vm, title, item, medium) has only medium as optional. ShareAsync(messageTemplateDetail, item) has no optional parameters at all. The event view model's ShowSharingDialogAsync calls Create(...).RaiseDialogAsync(this, "Share Event Details") with just two arguments, so it doesn't compile. The event is already given to Create as SelectedEvent, so the extra item isn't needed there. The simplest fix is to give item a default of null in both methods. That matches similar loosening done elsewhere, like ValidateAsync(what = 0) and the default cancellation tokens on the Facebook fundraiser repository. Keeping item before medium means existing positional calls still bind the same way.

Every code path that reads item now has to handle null. That's mainly ShareAsync, and wherever RaiseDialogAsync passes item into the chooser or the direct-medium share. I still need to check those bodies. A test should pin down that a two-argument RaiseDialogAsync call with no item still shares, both with a medium and through the chooser, and that the tracking event still fires.